When the sequence program is asked to exit, its pool pipe threads stay blocked waiting for a client connection, so they never see the exit flag and the process cannot shut down cleanly. Each pool thread should wake up and end on exit, without an outside client having to connect first.

Today PROGRAM_POOL_THREAD.Set_Exit_Event is empty, and its comment admits the problem: a pool thread checks its exit flag only after a connection completes. The shutdown loop calls Set_Exit_Event on each pool thread, but every thread stays in WaitForConnection on its own pipe, "JFIFO_<name>[<index>]". Main probably waits for those threads, so exit hangs. The fix is to connect to the thread's own pipe. JFIFO_Wake opens a client connection and closes it without sending anything, so the server returns from the wait and then sees the flag. For that, the pool thread has to remember its pipe name. I store it in a field when Run builds Pool_name.

I wake only when IsRunning() is true, so a thread that has already ended is not sent a connect that would just time out. A connection that carries no data has to be handled by the request loop without crashing, and that loop still needs a look. If the wake fails, JFIFO_Wake logs the error and does not throw. The command pipe thread gets the same kind of wake. A test should confirm that the sample process exits after an exit request while its pool pipes are idle.